In the diagram-based edit area, the standard editing shortcuts do nothing. Ctrl+C, Ctrl+X, Ctrl+V and Delete have no effect on the selected items. The connectors between blocks cannot be clicked to pick a paste target. The diagram's own selection also does not follow what the view model thinks is selected.

Users expect to copy, cut, paste and delete blocks from the keyboard the same way they do elsewhere in the program. Pasting should go onto a connector they click. User-defined item editing should keep its own separate clipboard. Cut and delete should be offered only when the diagram is editable and the resulting nesting is still valid.

Right now the view hooks up selection clearing and diagram rebuilding, and it renders each connector as a DiagramConnection. That connection has drag-over and drop handlers, but nothing else reacts to it, and the view has no command bindings. Keyboard copy, cut, paste and delete therefore never reach the view model. ShowSelection only repaints node borders from `_vm.SelectedItems`. It never touches `xamDiagram.SelectedItems`, so the diagram control's selection and the view model's selection drift apart. A connector also has no way to become "the place to paste".

I'll add CommandBindings for the four ApplicationCommands and route them to existing view-model operations rather than inventing new ones. Copy takes `_vm.GetSelectedModels()` and hands it to PasteService. It uses ReplaceCopiedUserItems when the view model is a UserDefinedItemEditAreaViewModel and ReplaceCopiedItems otherwise. That keeps user-defined copies in their own buffer, matching the CanUserDefPaste / CopiedUserModels split PasteService apparently already has.

Delete calls `ExecuteDelete` with the `IDiagramItemViewModel`s in `_vm.SelectedItems`. Cut is copy followed by delete. Paste calls `_vm.Paste` with an empty collection, the selected connector, and whichever copied-model list matches the area type. I could have built a custom ICommand on the view model. Routed ApplicationCommands are better here because they pick up the standard shortcuts and menu wiring for free, and they only fire when this view has focus.

The CanExecute rules carry most of the correctness. Copy needs `GetSelectedModels()` to be non-null. Cut and delete need `CanEditDiagram` plus `IsLevelAfterCutAcceptable()`, so removing a block can't leave an invalid nesting depth. Paste needs a selected connector with `CanDrop` true, something in the matching clipboard, and `_vm.CanDropFunc(connector, null)` to accept it. That last check reuses the same gate the drag-and-drop path relies on.

For the paste target, a connection's MouseDown will focus the view so the command bindings are live. It then clears the view model's selection, calls ShowSelection to reset visuals, adds the connection to `xamDiagram.SelectedItems`, turns its line DodgerBlue, and marks the event handled. SelectedConnector reads the first DiagramConnection in the diagram's selection and takes its DataContext as a ConnectorViewModel.

ShowSelection then has to own the diagram selection. It clears `xamDiagram.SelectedItems`, resets every connector line to black (digging the Line out of the connection's Grid content), and re-adds selected nodes. As a result, selecting a node drops any connector selection, so node and connector selection can't mix.

One edge case: the line cast assumes every connection's content is a Grid whose first child is the Line. That holds for connections this view builds, but any other content would throw. After a rebuild the connector selection is probably lost, which is acceptable.

The surrounding program-area view also needs to hand each tab's EditAreaView the right view model. That work is in the other file.

Tests should pin down several things. Copy in a user-defined area fills only the user clipboard. Paste is disabled without a selected droppable connector, or when CanDropFunc refuses. Cut and delete are disabled when the nesting check fails or editing is off. Clicking a connector and then a node leaves only the node in the diagram's selection.